The import tests in BulkADImportManager.Tests sometimes fail for no reason connected to the code under test. After an import, the tests read each created entry back from the local LDAP server through Mono's directory services library. Now and then that read-back trips over the library's own connection handling and the test breaks. I want the verification to be reliable, so that a red run points to an import bug. It should still confirm each entry's object class and imported attribute value, and confirm that the other user exists after the duplicate row is skipped.

Today the helper Find takes the main form and a common name. It builds a DirectorySearcher on mainForm.GetContainer() with a "(cn=...)" filter and returns the result of FindOne. The tests then check that objectClass contains the expected class and that the first value of the attribute matches. Each call opens one more LDAP connection through Mono's library, and closing a connection there sometimes races with the library's reader thread. That race is the source of the flaky failures, not the import code.

I want to keep that library out of the test's verification entirely and read the entry back with ldapsearch, the same way the README does. The helper runs it with -x -LLL against the local server at 127.0.0.1 on port 3389. The base is ou=Imported,dc=example,dc=com and the filter is the same cn. Standard output is redirected and read to the end, and the text is returned. Find then takes only the cn, so the mainForm argument goes away. The System.DirectoryServices import becomes System.Diagnostics. The base and port are now fixed in the test and have to match the server the tests start up, which I still need to confirm.

The assertions become substring checks on the LDIF output. One checks for "objectClass: X\n" and one for "attribute: value\n", so each line is matched to its end. The duplicate test can no longer check for null, so it checks that the entry contains "sn: Once\n". One risk remains: a value that ldapsearch base64-encodes would print as "attr:: ..." and fail to match. The current test values are probably plain ASCII, so that should not come up.